On Mono, generating the MMS preview from a worker thread can corrupt GDI+. The render, the size check and the send-button update all draw or read the editor while the UI thread may be painting too. The preview must still be built, sized and enabled in the same order, without two threads drawing at once.

Right now the worker calls saveRTFtoBitmap(finalImagePath), then checkFileSize, then enableConfirmSendBtn directly on its own thread. That order matters. The GIF has to exist before its length is read, and fileSize has to be current before it is compared against Global.MAX_MMS_SIZE. But all three read the editor or paint the preview, so on Mono they race with the panel's own painting, and GDI+ state gets corrupted. I'll wrap the three calls in one MethodInvoker and marshal it with Invoke when InvokeRequired, otherwise call it inline. A synchronous Invoke rather than BeginInvoke keeps the sequencing, and it keeps the isTextUpdated flag from being cleared until the render and size check have actually finished. Invoking each call separately would add round trips for nothing.

The consequence is that the panel's thread must pump messages while the worker waits. The test loop that polls isTextUpdated and the preview thread's state currently only sleeps, so it would block the worker until its ten-second timeout runs out. It needs Application.DoEvents inside the loop. The test should pin down that the flag clears and the worker reaches its wait state within the timeout.